The editor's Select All command (Ctrl+A, "editor.selectAll") does nothing. It enables and disables correctly, but triggering it leaves the selection unchanged. It should select the whole text of the active script's editor, so users can then copy, cut or replace everything in one step.

Right now SelectAllCommand's ExecuteWith returns Task.CompletedTask and nothing else. The doc comment even says the command only drives the enabled state, so the shortcut is wired up and gated by UpdateState but performs no action. The other editing commands probably go through rce.Codes.Editors, which already forwards Paste to the active edit context's Eto editor widget. The consistent fix is a SelectAll on that same panel, forwarding to the widget's SelectAll through the same null-conditional chain. When there is no active edit context or widget, it then quietly does nothing. The command calls it and completes. I'll update the summary to describe the real behaviour.

The existing editing test asserts that no selection exists after Select All, and that assertion now has to change. A stronger check is to trigger Select All, then copy the selection, and assert that the clipboard holds the entire buffer ("one\none\n"). That pins down that the whole text is selected, not just part of it.